The strong model classes wrap every property getter in a cast to the type the property accessor already returns: (bool) on BoolValue, (string) on StringValue, (ModelObject) on ModelObjectValue, (ModelObject[]) on ModelObjectArrayValue, and so on. These casts add noise, trigger redundant-cast warnings, and make it look as if a real conversion happens. The getters should return the accessor values directly, with no change in behaviour for callers.

Each getter here, such as Status, Default_role, The_role, Object_name, User_name and Fnd0OrganizationAuditLogs, calls GetProperty with the property name, reads the typed accessor, and then casts the result to the getter's declared return type. For these casts to be redundant, each accessor's return type must already match the getter's type exactly. I need to confirm that against the property class before dropping anything. If BoolValue or IntValue returned a nullable or wider type, the cast would be doing a real conversion, and removing it would break the build or change behaviour. Assuming they match, removing the cast is purely cosmetic. It does not change null handling: a null ModelObject or string is returned as-is either way, and an array getter still returns the same array reference.

The same pattern probably runs through every generated strong model class, so I am applying the change across all of them, not just this one, to keep them consistent. Some doc comments describe a getter as returning an "untyped array cast". That wording becomes inaccurate once the cast is gone, so those comments need updating too. No new test is really needed. The project compiling cleanly is the main check, and existing getter tests, if there are any, should still pass unchanged.